Looking up the PublicIdentifier in a NewsML file leaves the file open whenever reading fails partway, for example on malformed XML. The file handle should always be released, whether the lookup succeeds, finds nothing, or throws. Otherwise the file stays locked for later checks, edits or deletion.

The method creates an XmlTextReader on the filename, turns off the resolver and reads until it reaches the first PublicIdentifier element. It then takes ReadInnerXml, closes the reader and returns the text. If no such element turns up, it closes the reader after the loop and returns an empty string. Both Close calls are on the normal path only. If Read or ReadInnerXml throws, for instance on malformed markup, the exception escapes and the reader is never closed. The file then stays held until the reader is eventually finalized.

I am wrapping the loop in try/finally and closing in the finally block. This replaces the two separate Close calls, and the early return from inside the loop still passes through the finally. I am keeping the exception propagating to the caller rather than catching it here, so callers that report parse errors see the same failures as before. A similar bare read-then-close loop in another checkerLib validation method gets the same treatment. A test should feed a malformed file, expect the exception, and then confirm the file can be opened exclusively or deleted. It should also check that the found and not-found cases still return the identifier or an empty string.